The diagram wizard declares itself to the ZenmeTro host with a wizard type, platform and protocol flags that don't match the set the other wizards in the suite use. It should show up as a general "other" wizard, for the 32-bit Windows platform, under every protocol the host knows. Separately, hiding or closing the diagram form where user32 can't be loaded throws instead of closing. In that case there is no host window to notify, so closing should just go ahead.

Today the class attributes use WizardTypes.Wizard, PlatformFlags.Supports32Bit/Supports64Bit/SupportsWow64, and a ProtocolFlags list of Modbus, Positron and the Prom variants. The startup and profile wizards built alongside it use WizardTypes.Startup or Application and ProtocolFlags.DPI | Serial | TCPIP | USB. The old names probably don't match what the framework expects. The diagram form isn't a startup or application wizard, so WizardTypes.Other fits. It isn't tied to any one transport either, so I'd rather declare ~ProtocolFlags.NONE than copy the four-protocol list. Assuming NONE is zero, that sets every bit, so it keeps covering protocols that are added later. The platform becomes PlatformFlags.WIN_32.

Both calls to PostMessage send WM_DIAGRAMSCLOSED through user32. If that library or its entry point can't be resolved, the P/Invoke throws while the form is hiding or closing. One call is in the visibility handler, guarded by m_parentHwnd being non-zero and the form not being visible. The other runs after close. I'll wrap each in a catch of TypeLoadException, which covers both DllNotFoundException and EntryPointNotFoundException, and swallow it, because with no user32 there is no host window to tell. Checking the OS up front would spread platform logic around for one call, so the catch stays local to each PostMessage. SetUpdateParameters still runs first and the GC.Collect calls still follow, so neither is skipped.

Tests should read the attributes by reflection and check the type, platform and protocol values. They should also hide and close the form with user32 unavailable and confirm no exception escapes. With user32 present and a parent handle, the message should still be posted as before.